The shared-library conversion code in the Classic converters no longer matches the enum members that the external-code and native-method models now expose. The error checking levels, calling conventions, threading restrictions and string encoding members it names have been renamed, so the converter fails to build. The other Classic conversion code is being updated to the same names. The converter needs to build again and keep each Classic setting mapped to its equivalent: same calling convention, same threading behaviour, same error-checking strictness. The library-wide defaults it derives from the entry points must also stay correct.

Today the converter builds a shared library, adds its entry points, then calls UpdateLibraryDefaults and sets lib.StringEncoding to StringEncoding.ANSI before committing. UpdateLibraryDefaults seeds three tally dictionaries, one each for ErrorCheckingLevel, CallingConvention and ThreadingRestriction, with a zero count per member. It then walks lib.LoadedEntryPoints to count usage. Three small switch helpers translate the interop CallingConvention, NativeMethodThreadingRestriction and NativeMethodErrorCheckingLevel into the model's enums. Each helper throws InvalidEnumArgumentException, or just throws, for anything it does not recognise.

The problem is purely naming. ErrorCheckingLevel now has Default, Maximum and Disabled instead of Auto, OnError and Silent. CallingConvention.Standard is now StdCall. ThreadingRestriction has UserInterfaceThread and AnyThread instead of NotThreadSafe and ThreadSafe. NativeMethodErrorCheckingLevel has likewise moved to Default, Disabled and Maximum. The string encoding I set on the library should be StringEncoding.CodePage. The Heap conversion code is moving to NativeMethodErrorCheckingLevel.Disabled, NativeMethodThreadingRestriction.Any and NativeMethodStringEncoding.Ansi in the same sweep, so I follow the new vocabulary rather than adding compatibility aliases to the enums. Aliases would keep two names alive for the same value and invite drift.

The part that needs care is the meaning, not the spelling. Auto maps to Default, Silent to Disabled and OnError to Maximum. NotThreadSafe corresponds to running on the user interface thread, and ThreadSafe to any thread. I keep each switch arm pairing the equivalent source and target member, so a Classic node set to no error checking still ends up disabled rather than at the default. The throwing default arms stay as they are, because silently mapping an unknown value would hide a real conversion gap. The NativeMethodThreadingRestriction case labels in this file still read NotThreadSafe and ThreadSafe. The Heap code now uses UIThread and Any for that enum, so I need to check the enum definition to see whether those labels still compile.

UpdateLibraryDefaults depends on every member being pre-seeded in its dictionaries. It probably increments counts by key, so a member missing from the initializer would throw when an entry point uses it. The initializers therefore have to list exactly the renamed members, all three error levels, both conventions and both threading options, matching what the helpers can return. Beyond this file, I need to search for other references to the old member names, including serializers or persisted defaults that might store them as strings. Renamed enum members could change what gets written out.

Tests should cover each helper. Cdecl and StdCall map to their counterparts, and any other interop convention throws. Each native error level and threading restriction maps to its equivalent, and an unknown value raises InvalidEnumArgumentException. A library test with entry points of mixed settings should confirm the computed defaults pick the most common value without a missing-key failure. It should also confirm the converted library ends up with CodePage string encoding.